A plug-in case can name, as its data server host, a Linux UE PC of its own that only the plug-in lookup resolves, such as a second Linux PC next to the main one. That path has no test. It should reach the second UE check, read that PC's address, run the plug-in through to "Done" and configure the server.

The existing plug-in tests use the regular Linux UE PC, ue_lin. The case I care about is a separate Linux PC whose IP is only discovered in the plug-in branch, after the first UE check. There, plug_data_server_host_name points at the new host, and the address comes from its own regex, read after the second UE check. I will still check in the plug-in session code that the Lin branch finds the new node's entry and uses its timeout and regex. That code sits next to the Win branch, where aRun and aC are now declared outside the try.

The test adds a ue_pc_node ue_lin2 line to Host.config. It rewrites only the first occurrence of the host name in plugins.txt, turns log upload off, queues the case and runs it to the end. It should confirm that "SECOND UE_CHECK DONE" is logged and that "UE_IP= 127.0.0.1" appears. It should also check that the only status is "Done" and that Server1.txt received " Set:10", so the address lookup and the server set-up are both covered, not just the run finishing.